When the licence expires mid-session, the hourly re-check shows the licence screen, but sound keeps playing and the audio output stays open. Expiry should lock the app the same way it is locked at startup: all sound stops and the output closes until the app is unlocked.

Every 108_000 ticks the timer handler refreshes `_lic`, updates the pill, and calls `ShowLicense()` if the status is locked and `_lockShown` is false. That only changes the UI. `C` keeps playing and `_engine` keeps its output open. Earlier in the same handler, a failed output triggers `ReopenOutputAsync()`, so a dropped device could also come back while the app is locked. The startup lock path, as the comment describes, silences audio and leaves the output closed. The mid-session path should match it rather than behave in its own way.

In the same locked branch, before showing the screen, I call `C.Panic()` to cut all sound, then `_engine.CloseOutput()`, then clear `_wantDevice`. Clearing `_wantDevice` is probably what keeps the reopen logic from trying again. I still need to confirm that `ReopenOutputAsync` and the failure check treat a null `_wantDevice` as "nothing wanted" and do not throw. I also need to confirm that the unlock path restores `_wantDevice` and reopens the output, since the comment says Unlock handles that. The `_lockShown` guard keeps this from running twice.

A test should expire the licence while running and check four things: sound is silenced, the output is closed, no reopen happens on later ticks, and unlocking brings output back.